In the tutorial quest, the final room fires its discovery events (the boss events 525 and 324) but has nothing hooked to its completion. Clearing the last room should trigger the wrap-up event (event 84) so that finishing the boss fight visibly completes the tutorial.

QuestTutorial builds finalRoom as a dictionary. It attaches the discovery events under "multi_event_on_discover", using an NSMutableArray filled from eventManager.getEventDictionary(525) and (324). It then registers the room in blueprintToModifierMap as "final_room". Nothing is set for when the room is completed. I want to hang event 84 off completion in the same way the discovery events are attached: build an array, add the event dictionary, and set it on finalRoom. The key is "completionevents2". The name is odd and unclear to me, so I still need to check that the room-completion code reads exactly that key and expects an array, not a single dictionary. I also need to confirm that event 84 exists in the event table and is the intended wrap-up event.

This must happen before finalRoom goes into blueprintToModifierMap, or at least before the blueprint is saved to the quest blackboard. A test should play the tutorial through the final boss and check that event 84 fires once, and only after the room is cleared, not on discovery.